The caching XLibrary provider can't be tested against the in-process fake service. When it builds its local copy of a library, it probably queries entity sets other than Types and Entities, and the fake answers those with 404, so the cache fails. We want a test proving the caching provider reads a library through a local copy.

The fake service's request handler serves the library metadata itself. It then resolves a set only when the path starts with "Types" or "Entities", and any other path gets 404 with no body. The caching provider probably dumps more of the service than those two sets when it fills its local copy. Those extra GETs would fail, and the new test through CachingRemoteXLibraryProxyProvider couldn't get past creating the proxy. Adding full storage for every set would be overkill. Instead, a GET to a path that names a set gets an empty OData collection, {"value":[]}. That means no parenthesised key and a first character that is an uppercase letter.

This fallback must stay narrow. Keyed lookups, non-GET verbs and empty paths still fall through to the existing 404, so the Types and Entities behaviour doesn't change. Lowercase paths also still get 404. The test should check that the types come back from the cache as Capacitor and Resistor. It should also check that the service saw a Types?$orderby= request.